The date-range helper knows periods such as last month and last year, but it has no "past week" period. The new-issue dashboard needs one for the seven days leading up to and including today. Asking the helper for such a period today ends in its "Invalid Time Period" exception. Callers need a rolling one-week range they can request the same way as the other periods.

The switch that maps a TimePeriod to a DateRange handles values like LastMonth, LastMonthUntillTomorrow and LastYear. Any value it does not recognise falls to the default branch, which throws "Invalid Time Period". The dashboard's period, "past week", has no enum member and no range function, so there is nothing for it to map to. I will add a rolling-week helper modelled on the existing one that ends at now.Date.AddDays(1). It begins at now.Date.AddDays(-7) and ends at the start of tomorrow, so on the 15th the range runs from the 8th to the 16th. Whether the end is inclusive or exclusive depends on how callers compare against it, which still needs a look.

The dashboard also needs its own named start point. Rather than copy the logic, I will let StartOfDashboardPeriod fall through to the same case as PAST_ONE_WEEK. If the dashboard window changes later, only that case has to move. Both members go at the end of the enum, so existing values keep their numbers. A test should call the helper with a fixed DateTime, including one with a time part and one at month start, and check both bounds. It should also check that both enum values resolve to the same range.